Several repository classes handle SqlException by comparing against the bare numbers 50000, 1 and 2. Those magic numbers hide the contract with the stored procedures and are repeated in every handler. I want them replaced with named, shared values so the meaning is clear and defined in one place.

HandleSqlException treats an error number of 50000 as a RAISERROR from our procedures. It then switches on State: 1 splits the first message on a colon and throws RepositoryValidationException through the mapper, and 2 throws ConcurrencyViolationException. The same literals are copy-pasted across many repository classes, and each one carries a comment explaining them. That is the real problem: the contract lives in comments, not in code. I'll put the three values in a shared SQLServer.ErrorCodes holder and reference them in every handler. Switch case labels must be compile-time constants, so these need to be const, not static readonly. Their types also have to compare cleanly with Number (int) and State (byte).

Behaviour should not change. The colon parsing, including the IndexOutOfRangeException when a message has no colon, stays as it is, because this is a naming refactor only. Every other repository handler needs the same edit so no literals remain. A test should raise each of states 1 and 2 and check that the exception type is the same as before. It should also check that other numbers and states still fall through unchanged.